Across the ProjectCore code there are casts that do nothing. Wires are cast to IOccCablesSubpart before GetNodes is called, the workspace is recast to FlexDesigner, and vector subtractions are wrapped in (Vector3). This clutter hides what the code actually does and makes reviews harder. The wanted outcome is that these casts are gone and behaviour stays exactly the same.

In the wire loop, the code casts each IOccWire to IOccCablesSubpart just to call GetNodes. In the same loop it writes (FlexDesigner)(_organizer as FlexWorkspace) before calling OccNode.ConnectToPoint. In TryGetViewRaySceneIntersection, both Camera.Target − Camera.Position and Camera.Position − sceneBounds.center are cast to Vector3. Related code in other files also casts wires to IOccCablesSubpart before calling GetNodes(), OuterPoint1 and Independent, and casts Camera.Target − sceneBounds.center to Vector3. That does not show whether IOccWire exposes these members or whether point subtraction already yields a Vector3. I still need to confirm both in the type definitions. The FlexDesigner cast probably only compiles because ConnectToPoint's parameter type accepts a FlexWorkspace directly; I should check the signature before dropping it.

I'm removing the casts rather than adding overloads or helper wrappers, because the goal is purely cosmetic. Nothing new should appear. The main risk is overload resolution: if ConnectToPoint has several overloads, dropping the cast could pick a different one. The same goes for GetNodes, if IOccWire declares its own GetNodes separately from IOccCablesSubpart and they differ. I'll check that each call resolves to the same member as before. Existing tests on wire node connection and the ray–sphere intersection should pass unchanged. The example in the comment, a camera 10 units from a centre of radius 3, makes a handy regression case.